The DetainedSuspect model's query builders (ALL, RowFirst, RowLast, RowPrevious, RowNext) run the caller's search text through the shared `MyCode.Utils.valNull` helper before putting it into the stored-procedure call. So the procedure may receive something other than what the user typed. The search/parameters value should reach the procedure exactly as supplied, with only single quotes doubled and a null treated as an empty string. Paging and record navigation then filter on the real criteria. The other generated model classes that build these EXEC strings should behave the same way.

Each of the five static builders in this class returns an EXEC string for `SysDataSP`. The string carries the session user and session id from `MyCode.Utils.GetSessionValue`, the literal 'DetainedSuspect', and the search value. It ends with either the page number and page size or a navigation keyword ('FIRST', 'LAST', 'PREV', 'NEXT') plus the id. The search value goes through `MyCode.Utils.valNull` and then through the local `SqlText`, which calls `Convert.ToString(value) ?? ""` and doubles single quotes.

The problem is the extra `valNull` step. I haven't re-read that helper for this change. Its name suggests it normalises values toward null or a placeholder, which suits form fields but not a free-text filter that must arrive unchanged. `SqlText` already turns a null into an empty string, so `valNull` adds nothing the builder needs. Whatever else it does to the text, it only puts distance between what the caller passed and what the procedure receives.

I could change `valNull` itself, but it is a shared utility and probably used in many places where its current behaviour is intended. Changing it there would have effects well beyond these query builders. The narrower fix is to stop calling it here and pass `search` straight to `SqlText`. Every other part of the five strings stays as it is: the session values, the entity name, the keywords, and the invariant-culture formatting of `pageNo`, `pageSize` and `id`.

Edge cases need a close look. A null `search` still works, because `SqlText` turns it into an empty string, so the builder emits an empty quoted literal rather than throwing. Whitespace-only or otherwise "empty-looking" strings will now reach the procedure as typed. If the procedure treats those differently from an empty string, that is now its decision, which is where it belongs. Quote doubling is unchanged, so a name containing an apostrophe still produces a balanced literal.

This file is one of several model classes sharing the same builder pattern, and they should all move together. One variant uses named parameters with `@parameters=N'...'` and an `SqlText` taking a string. Another inlines `(search ?? "").Replace("'", "''")`. A third uses an interpolated string with `search?.Replace(...)` inside `@Lang='...'`. In that third form, a null `search` interpolates as empty, so it stays equivalent. I should search the project for any remaining `valNull(search)` calls in similar builders so none is left behind with different behaviour.

A test should call each builder with a plain term and assert that the term appears verbatim between the quotes after 'DetainedSuspect'. It should also check that an apostrophe comes out doubled, and that null yields `''`. It should cover a whitespace-only or padded term and check that it is passed through unchanged. Finally, it should confirm the trailing arguments are unaffected: `pageNo` and `pageSize` formatted invariantly for `ALL`, and the correct keyword followed by the id for each navigation method.